Several things in a level go wrong once something is not pointing straight down the world's forward axis. The sector power's fan bullets, a missile turned aside, and a turned control rig all seem to move along fixed world directions rather than their own headings. Separately, if a climb trigger and a dip trigger overlap, the player's power type can stay cleared for good instead of coming back. The fan should spread, missiles should fly where they point, the rig should move and slide along its own axes, and the power type should always return. Tests should pin all four down.

The climb and dip triggers, ControlUp and ControlDown, each run a coroutine that saves PlaneMaster.powerType in temp, sets it to PowerType.NULL, waits 4 seconds and then writes temp back. If the second trigger starts while the first is still waiting, it saves NULL. Whichever finishes last then writes NULL back, and the bought type is lost for the rest of the level. The simplest fix that keeps each trigger on its own is to skip the restore when the saved value is NULL. The trigger that saw the real type puts it back, and the other does nothing. One edge case remains: the type returns when the first trigger's wait ends, even though the second is still waiting. I accept that, because that trigger was never the one that owned the type.

My test moves ControlUp to the rig's position plus (0, -40, 40), runs 2 seconds and expects NULL. It then moves ControlDown to the same offset and runs 6 seconds. By then both waits are over, so the test expects the original type.

The movement problems are in code I still need to read. Probably the bullet, missile and rig scripts translate in world space, or ignore their own rotation. Rather than guess, I want tests that check the heading. For that I add a Play.Angle helper that returns the angle between two directions in degrees. It clamps the dot product so that acos never sees a value past ±1.

For the fan, I fire the same sector volley that the assertion above counts at 5 bullets, and collect the active sectorBullet(Clone) children under Manager. I record their positions, run one frame of 0.0334 s, and assert two things. First, at least one bullet has a nonzero y rotation, so the test really covers a turned bullet. Second, every bullet still active moved within 1 degree of its own forward. Bullets that went inactive are skipped, because a pooled bullet jumps back to its waiting spot. For the missile, I instantiate one at the player's position with a 30 degree yaw and require the same 1 degree agreement after one frame.

For the rig, I first destroy ControlUp and ControlDown so the layout's own climb and dip don't interfere. Those only check height anyway. I then turn the rig to yaw 90 and run 1 second. It should gain 3 in x while z holds to two decimals. After sending ControlUp and running 4.5 seconds, z must still hold. Holding the pointer at (470, 300), which is the right edge of the screen, for 1.5 seconds must move the rig more than 1 unit toward -z. Facing +x, -z is the rig's own right. These tests fail on wrong axes but leave the speeds to whatever the scripts already use, except that the rig must gain 3 in x in one second.